Converting a model for another IFC release currently goes through several per-item hooks. Each has its own name and its own options type: one simplifies composite curves, one turns shells into tessellated sets, one turns faceted breps into meshes. A caller has to know which hook applies to which item. Deduplication of composite curves also sits apart from the other shared geometry caches. I want one consistent release-conversion path with one options object. It should treat composite curves like other items, including when a duplicated curve is merged into an existing identical one.

Today the composite curve's release hook is `updateCoincident`, which takes `IfcRoot.SimplificationOptions`. Below IFC4 it keeps the composite and calls the same hook on each segment. From IFC4 on it reads the tolerance from `options.GeneralOptions`, builds a Rhino curve through `getCurve`, and goes on to look at the result as a `PolyCurve`. Other items do the same kind of work under different hooks. The connected face set uses `ToSolidModel` with `UnitConvertOptions`, and the faceted brep uses `convertItemToSurface` with `ConversionOptions`. No single virtual exists that a writer can call on every representation item.

The cleaner fix follows a shape the code already has: one internal virtual on `IfcRepresentationItem`, `convertForRelease`, that returns `this` by default. It takes a single `ReleaseConversionOptions` that carries the release, a `GeometryGenerateOptions` as `Settings`, and a `GeometryCache`. I could keep the old hooks and add adapters that forward to each other. That would leave three options types for callers to build and keep in sync, so I'd rather rename the overrides in place. For the composite curve the body keeps its meaning. Below IFC4 the segments are converted and `this` is returned. Otherwise the tolerance comes from `options.Settings.Tolerance` and the curve from `Curve(options.Settings, options.GeometryCache)`, and a null curve still returns `this`.

The class becomes `partial` so a shared helpers file can add members to it. Several names change to match the rest of the item hierarchy. Segment XML is produced with `GetXML` instead of `CreateXML`. `curveDomain` becomes `parameterInterval` on both the curve and its segments. The host lookup in the duplicating constructor switches from `findInAttributeReverse` to `FindHost`. `FindHost` scans the database for entities of type T whose extracted references contain this item, and returns null when there is no database. It is a linear scan, which is acceptable for a duplication path but worth keeping in mind. The call targets stay as they were: the linear-element lookup on `this`, the positioning-element lookup on `caCurve`.

On deduplication, the composite curve currently stores shared instances in `options.DuplicationCache.Curves`, keyed on the STEP string for the target release. Face sets are moving to `options.CommonGeometryCache.FaceSets`, so composite curves should go into `CommonGeometryCache.CompositeCurves` under the same key. The behaviour must not change. On a hit, the fresh duplicate is nulled out of the database by its StepId and the cached curve is returned. On a miss, the new curve is stored and returned.

Edge cases for the domain: null segments contribute zero, and the length is the sum of the segment widths. The documented example, [0,2] and [1,4], gives [0,5]. The base segment `parameterInterval` returns `Interval.Unset`. Its width is probably zero, so a segment type without an override would add nothing, but that needs a check. The renames also reach every segment subclass, `IfcCurve` overrides, and any caller of the old names. I will compile and grep for `updateCoincident`, `curveDomain`, `CreateXML` and `DuplicationCache` to make sure nothing is left.

Tests should pin these points. Below IFC4, conversion returns the same composite instance and converts its segments. Duplicating two identical composite curves into one database yields one shared instance, and the second duplicate's StepId slot is empty. The parameter interval for mixed and null segments matches the documented sum. Duplicating a curve hosted by a linear element also duplicates the host.